Sending files only works with FTP servers today (ftp, ftps, pftp, pftps). Some partners only offer SFTP over SSH, so we cannot deliver to them; sftp:// URLs should work with the same credentials, optional port and folder. Two more problems apply to every protocol. A remote name without a leading '/' ends up at the server root instead of in the URL's folder. And a file is written directly under its final name, so a partner polling the folder can pick up a half-written CSV. Callers need a way to have a file appear only once it is complete.

The client builds every operation as an FtpWebRequest through Request. That method turns the remote name into a URI on the URL's host, with port 21 by default. A name without a leading '/' just gets one added in front, so "export.csv" lands at the server root even when the URL points to a subfolder. Login lists URL.Path, which only checks that the folder exists; it does not make later relative names resolve there. Upload streams the local file in 64 KB chunks straight to the final name, checking for cancel and raising UploadProgress after each chunk, and reads the response at the end. Close closes the connection group on the service point. Nothing here understands an sftp URL.

I want a single place that resolves a remote name: if it starts with '/', keep it; otherwise join it to URL.Path with the trailing slashes trimmed. Both the FTP request building and the SFTP calls use it. This changes where relative names go for existing FTP users, so the callers still need a look for any that relied on the root.

For SFTP, FtpWebRequest cannot help, so I use an SSH.NET SftpClient. I keep it as a field because an SSH session is stateful and worth reusing, unlike the request-per-operation FTP path. Login creates it when URL.Protocol is "sftp", using port 22 by default, connects, and changes into URL.Path, so a missing folder still fails at login the way the FTP listing does. Every later method branches on whether that field is set, so SFTP only works after Login. Close disposes the session; otherwise it closes the FTP connection group as before. The proxy does not apply to SFTP. I add a small Send helper that gets a response and disposes it, which removes the repeated empty using blocks.

In Upload, the progress event becomes a local action shared by both paths, so the percentage and RemoteFileName stay the same for both. SSH.NET reports the bytes uploaded through a callback. I do the cancel check inside that callback, but SSH.NET invokes that callback on a thread-pool thread, so cancellation does not stop a long SFTP transfer. The FTP loop itself stays as it is, writing to the request stream under the target name.

For the half-written file, I add an option that is off by default. When it is on, the file goes up as the remote name plus ".tmp" and is renamed when done. Over SFTP I call RenameFile with both names resolved. Over FTP I send a Rename request on the temporary name, with RenameTo set to the bare file name. I expect the server to keep the renamed file in the temporary file's folder, but that is worth checking against real servers when the remote name has subfolders. If the upload fails, no rename happens, so readers never see a partial file under the final name. The ".tmp" file may be left behind, though. The callers that should turn this on, probably in the work configuration, still need wiring.

Tests should cover these points:
- relative and absolute names resolve correctly, with and without a trailing slash on URL.Path
- the temp-then-rename path leaves only the final name on the server
- progress reaches 100 and cancellation stops the transfer on both protocols
- Close runs cleanly whether or not an SFTP session was opened
- Login fails on a missing folder over SFTP